The setup model still carries state for NTP configuration, preassigned disks and AutoSupport/EMS "configurations changed" flags, which the setup flow no longer uses. This leftover state makes the model misleading and harder to maintain. The model should hold only the setup state that is actually used, and reset should clear only that state.

The model class in DataONTAP.SystemSetup.Model exposes IsNtpConfigured, NtpServerPreferred, NtpServerAlternate, DisksPreassigned, AutoSupportConfigurationsChanged and EmsConfigurationsChanged as plain auto-properties. The reset routine sets the booleans back to false and the NTP server strings back to null, next to TimeZone, NetInterfaces, AppliedLicenses and the vserver fields. These six properties appear to belong to setup steps that have been dropped or moved elsewhere, so they are dead state that invites confusion. I want to delete them entirely rather than mark them obsolete or leave them unset. Keeping them would suggest they still mean something, and they carry no logic beyond storage, so nothing in the class depends on them.

When I remove them, the matching assignments in the reset method have to go too. Everything else that reset clears stays as it is. Any other place in the project that reads or writes these properties also has to change: probably view models, pages or the services that handled NTP, disk assignment and AutoSupport/EMS. I still need to search for every use. Building the project will catch anything I miss. A test should check that reset still clears the remaining fields, such as TimeZone, NetInterfaces and the vserver state.